In the output-connection remove handler, the local variables have misleading names. A link component is called `ledger`, and its parent group is called the generic `node`. Anyone reading the code is pointed toward the wrong domain concept. The names should match what the objects really are, and behavior should not change.

In `removeButton_Click`, after the user confirms, the handler casts the selected tree node's `DataKey` to `TORRELIOLinkComponentVO` and stores it in `ledger`. Nothing about ledgers applies here; this is a link component. If the node has a parent, the parent's `DataKey` is cast to `TORRELIOLinkGroupVO` and held in `node`. That name is easy to confuse with the tree nodes the same code is handling. The component is then removed from the group's `TORRELIOLinkComponent` collection, the tree node is removed, and `DoOperation` runs.

I'm renaming them to `link` and `parentGroup` and touching nothing else. The null-parent branch, the casts and the call order all stay the same. The `as` casts can still yield null, but that happens the same way before and after the rename. Both variables are local to this method, so no other code needs updating. Testing only needs to confirm that removing a child link still takes it out of its group and out of the tree.